The wall plan drawing step crashes or misbehaves in two cases. One is when there are no plot floors. The other is when model relation failed or produced nothing. A third problem is a plot floor whose level cannot be matched: it still reaches view creation with a null level. Affected cases should be skipped gracefully.

The code now goes straight into the region that generates plan views and draws wall member plans. It iterates WALL001002_Instance.PlotFloorList and relies on PLANE001001_Instance.ModelRelate. It never checks whether the list is null or whether IfSuccessModelRelate is true, so a missing list or an empty relation probably throws or does meaningless work. Inside the loop, levelId is found by scanning levelList and forcing j past the end on a match. The existing comment admits that when nothing matches, levelId stays null and is handed to ViewPlan.Create. I add an early return of Result.Succeeded before the region when PlotFloorList is null, IfSuccessModelRelate is false, or ModelRelate is null or empty. Returning success rather than failure seems right, since the earlier work has already finished.

For the unmatched level, I check levelId for null after the search. If it is null, I roll back tran_WallMember and continue to the next floor. I prefer this to aborting the whole command, because one bad floor should not lose the others. I also update the comment. A test should cover a floor whose level has no match: no view should be created, the transaction should be rolled back, and the following floors should still be processed. A second test should check that an empty ModelRelate returns Succeeded.